Some navigation in the finances area leaves the user stranded or on the wrong screen. Pressing back from the claims list, or leaving a receipt's details or the receipt filter, should land on the finances tab, but today it does not reliably do so. On a house-hunting-trip claim, the signed form picked on the device should be filed in the move's documents under the trip's category and shown as attached. The dates chosen there should also price the meal allowances once the claim form is edited. The end-to-end tests should cover these paths as a user would take them.

Today `ClaimListFragment` has no presentation attribute, so where it appears is left to the presenter's defaults. `ReceiptDetailsFragment` and `ReceiptFilterFragment` are presented into `content_frame` without the extra flag. That flag is probably the add-to-back-stack switch. So when the user leaves these screens, the back stack may not contain the finances tab underneath. The old test only waited for the receipt details screen to disappear, and after the claims submission it pressed back without checking anything. Neither tells us where the user actually ends up.

I'll put the claims list on the back stack the same way the claim screens opened from it are, and set the flag on both receipt fragments. In the tests, after back from the claims list, after the receipt details' back command, and after saving the receipt filter from the toolbar, I'll wait until `AppSession.Fragments.Last()` is `FinancesFragment`. Asserting on the fragment stack pins down the destination, which is what the user sees. Merely waiting for a screen to go away does not. I could have changed only the back handlers, but the presentation attributes are where the stacking is decided. Fixing them there makes back behave the same whether it comes from the hardware key or a view model command.

For the house-hunting trip, the eligibility page is the real entry point, so the test should use it. It picks start and end dates through `TravelDates`, taps `AttachCommand`, and chooses a photo in the dialog. It then answers the outside intent with a temp PNG file. It waits for `Form.AttachedReceipts` to show something and checks that the store has a document named `hht-signed-form.png` with category `C234`. Finally it moves on with `ValidateThenNextCommand`. In the eligibility view model, the folder's processed files are handed to a helper after upload. Its name should say plainly that it attaches those documents, and I still need to check that it does attach them to the form.

Since the dates now come from eligibility, the edit page no longer needs the two `PickFormDate` calls. It should still reach two meal allowances. For that, `OnDynamicSetDate` must see current values. It reads the start and end dates straight out of `ClaimDto.DynamicFields`, but the rows edit the fields' wrappers. So I'll have it call `FillDynamicValues` first, which copies the form's values into the claim before the dates are read. One edge case stays as it is: the lookup chains `.FieldValue` onto `FirstOrDefault()`. Both allowance date fields must therefore be present, and filling values first does not change that.

There are two smaller test adjustments. Editing a draft from the claim detail is reached through the toolbar menu's `navigation_add` item, so the test waits for that item in the current activity's options menu and taps it. It no longer waits on an `EditCommand` button becoming visible. The `Items` list can probably hold more than one row with the `Mileage` property type, so the mileage tap also requires `ItemType.Info` to hit the row that opens the mileage page.

Taken together, the tests should pin down these points. Back from the claims list and from receipt details or the filter's save returns to `FinancesFragment`. The signed form is stored under the trip's category and shown as attached. The eligibility dates alone yield exactly two meal allowances on the edit form.